The static field on RandomShoot that picks which animation clip plays is named Say, which tells a reader nothing about its purpose. Please give it a name that says it selects the clip: idle at -1, otherwise Ran, Ran1 or Ran2. The behaviour must stay the same.

RandomShoot.Update reads a static int, Say, every frame. If it is -1 it plays "Idle", 0 plays "Ran", 1 plays "Ran1" and 2 plays "Ran2". Any other value leaves the current animation running. The gun script writes this field in several places. It maps Shootx.Sway X1, X2, X3 and X0 to 0, 1, 2 and -1, and it forces -1 while aiming. The name Say hides all of this, so I will rename it ClipIndex.

The rename has to reach every writer in the gun script at once, because otherwise the build breaks. I also need to search the whole project for any other reference to RandomShoot.Say. Because the field is static and public, a scene or another script could probably use it too. I will update the comment about values outside -1 to 2 so it uses the new name. The comparisons and clip strings stay exactly as they are. A test should check that each value from -1 to 2 plays its clip, and that a value such as 3 leaves the current animation running.